The credit payment form's test covers adding a payment line but not removing one. I want coverage showing that a user can enter an extra payment line, select it, confirm its removal, and leave the temporary payables total at the original amount. Otherwise a broken delete would go unnoticed before the credit is saved.

Right now the test opens the payment form, enters a 500 payment, clicks Button1, and checks that both p.Label7 and c.TextBox11 read "500.00". It then closes the form and goes on with c.idrefertemp. Nothing exercises Button2, the removal path. I'll add a second line of 200 against the same cashCta and client. I'll clear the DataGridView1 selection and select Rows(1), which is probably the line just added, then click Button2 with Ui.Answer set to Yes so the confirmation goes through. Resetting Ui.Answer to None straight after keeps later dialogs in the test from being answered silently.

I'll assert on the database rather than on the label: the sum of valorxp in tbltempxpagar must be 500. That table is what the rest of the flow reads through idrefertemp, so it is the state that matters. ClearSelection matters because the grid may already have a row selected, and then the wrong line could be removed. Whether Button2 actually deletes the row from tbltempxpagar, and not just from the grid, still needs a look in the form code.